Screen identifiers are hard-coded numbers throughout the menu and in-game HUD code. The game layout form checks for 5 and 16 to decide what to show, and forms everywhere navigate with calls like navigateTo(2, …) or navigateBack(12, …). Nobody can tell which screen a number refers to without looking it up. A typo in one of these numbers would send the player to the wrong screen or hide the wrong widgets, and nothing would report it. Every screen reference should use a readable name in a single shared place. Behaviour must stay exactly as it is now.

In MyUIGameLayoutForm, mScreenId carries several behaviours. When it is 5, the joystick button is hidden or shown and its alpha is raised, lowered or set. When it is not 5, the radar's visibility and alpha are updated and the HUD transparency is applied. When it is 16, the weapon HUD is forced hidden, and updateAmmoAndClip and the weapon-change path do nothing. The options action calls navigateTo(2, …). The only hint to what these numbers mean is the comments ("The joystick is shown only on screen 5", "Screen 16 never shows the weapon HUD"). Going by the call sites, 5 appears to be the controls layout screen, 16 a tutorial screen and 2 options.

The same raw integers appear across the other forms. MyUIMainForm uses 2, 19, 20, 24 and 26. The lobby uses 1, 13, 14, 21, 22, 23 and 27. The base MyUIForm uses 24, 1 and 12 in onPurchaseComplete, plus 15 and 14. The controls, layout, language, country, sound, help, settings, wizard and match-creation forms use 2, 4, 5, 8, 9 and 12. The mapping exists only in people's heads. I want to fix the whole set together so that no file is left using bare numbers for screens.

I'll add named int constants on MyUI, such as SCREEN_MAIN, SCREEN_OPTIONS, SCREEN_CONTROLS, SCREEN_LAYOUT, SCREEN_TUTORIAL and SCREEN_MPLOBBY, and replace every screen literal with them. An enum would be the stronger choice for type safety. However, mScreenId is an int, and navigateTo and navigateBack take ints. Switching to an enum would mean changing the base form's field, both navigation signatures, and probably whatever table maps ids to forms, which is a much wider change. Constants keep the int interface untouched and the compiled values identical, so this stays a pure readability change. An enum can follow later if it proves worth it.

The values have to match exactly, because this must change no behaviour. One case needs care: MyUILayoutForm derives from MyUIGameLayoutForm. The checks on SCREEN_LAYOUT in the base class are how the shared HUD code tells that it is running as the layout editor rather than in-game. The options, controls and layout forms navigate back and forth to each other, and that round trip has to keep resolving to the same screens. I also need to keep the errorId values (14, 10, 7) apart from screen ids. They are error codes, not screens, and I'll leave them as literals. I'll update the old comments that mention "screen 5" and "Screen 16" where it's cheap, but the code is what matters.

Beyond the forms I'm editing, I still need to check the places that map screen ids to forms. Any other navigateTo, navigateBack or mScreenId comparison must also move to the constants so that none are left inconsistent. Once all of them use names, searching for a screen's constant shows every place that reaches it.

A test should check that each constant equals the number it replaces: 1 main, 2 options, 4 controls, 5 layout, 8 and 9 for the two game-wizard pages, 12 lobby, 13 photo customize, 14 match create, 15 match score, 16 tutorial, 19 singleplayer, 20 login, 21 friends, 22 weapons, 23 ranking, 24 about, 26 guest, 27 soldier. Beyond that, a run through the layout screen should still show the joystick and hide the radar. On the tutorial screen the weapon and ammo HUD should stay hidden. Every back button should land on the same screen it does now.